The result-area picker in the project tasks page still builds its prompt and window title through BenefitRecord.GetString. The other views that open the same dialog now build this text through the shared text formatting helper. This page should do the same, so the dialog looks consistent everywhere and the old lookup path can be dropped without breaking this page.

In ProjectTasksForm, when the user picks a result area, the code loads the tree into resultAreaForm. It then sets the prompt text and the window Text by passing a decoded resource key and an empty default to BenefitRecord.GetString. The matching code in ProjectGridForm and several record classes is moving these calls to TextFormatter.Format, which takes the same key and fallback arguments. That means this page is probably one of the last callers of the old helper. If the old helper goes away, this page stops compiling, or it keeps resolving text in a different way from its siblings.

The smallest fix is to swap the call and leave the arguments alone: the same encoded keys and the same empty fallback. I am not adding real default strings the way ProjectGridForm does, because that would change behaviour on top of the move. One edge case needs a look. If the key cannot be resolved, the empty default could leave the prompt and title blank. A test should open the dialog and check that both strings match what ProjectGridForm shows for the same keys.